Several private helpers in the CodeCheck forms have misspelled names: GetAmplicationFactors, SetGlobalKAtrributes and GetClassificationUnambious. The same typos appear in a number of code-check forms, including the one that builds its factors from txtGravityLfASD, txtDeadLfASD and txtLiveLfASD. They make the code harder to search and read, and new code tends to copy the bad spelling. I want these names spelled correctly across every form that declares or calls them, with no change to behaviour. This is a naming cleanup only. Calculations, UI handling and results must stay exactly as they are.

In this form, GetAmplicationFactors builds a Double3D from the gravity, dead and live ASD load-factor text boxes. It is called from the single-member force routine, btnForcesUM_Click, btnForcesMod_Click and btnURMember_Click. SetGlobalKAtrributes sets up the K-factor controls depending on chkGlobalK.Checked. It is called from chkGlobalK_CheckedChanged, btnURMember_Click and a try block before GetSection. GetClassificationUnambious maps a type of zero or below to 1 and returns positive types unchanged. Nothing is wrong with how these behave. Only the names are wrong: "Amplication" should be "Amplification", "Atrributes" should be "Attributes", and "Unambious" should be "Unambiguous".

The cause is just copy-paste. Each code-check form (the AISC9, ASCE10 and AISC14 variants, plus the newer-style forms) has its own private copy of these helpers with the same misspelled names. So the fix is a plain rename: each form's declarations, and every call site in that form, get the corrected spelling. I considered pulling the duplicated helpers into a shared base class or utility. That would be a bigger change and would mix a refactor into a spelling fix. It would also be risky, because the copies really do differ. Some build factors from the ASD boxes only, and others pick ASD or LRFD boxes from a combo-box index. I am keeping this to renaming only.

The methods are private, so the only risk of missing something is inside each form's own class, which can span partial-class files. A declaration renamed without all its callers, or the reverse, would fail to compile, so the compiler will catch any I miss. In one form, GetClassificationUnambiguous is called from a partial-class file that uses cmbFlangeFlexure, cmbWebFlexure and others. That file has to be updated together with the one that declares the method. In this file, GetClassificationUnambious is declared, but I should still check whether anything in the form calls it. If something does, it must be renamed in the same pass. I am leaving local variable names such as amplicationFactors alone. They are local and out of scope for this rename, so I will not expand the change to cover them. Comments and string literals should be searched for the old spellings too. Also, the Designer files and any reflection or event wiring still need a look for references by name. The event handlers themselves are not renamed, so their wiring is unaffected.

For edge cases, behaviour must not change. double.Parse on txtLocRatio2I, the nudNOPoints divisor guard, and the early returns when the section is null all stay exactly as they are. I will not fix anything nearby in the same pass.

To test, a clean build of the whole solution is the main check, along with a search across the repository for "Amplication", "Atrributes" and "Unambious" that finds no method names left. Any existing test on force results or unity ratios should give the same numbers before and after. A quick manual run of the Unmodified/Modified force buttons and the member UR plot, with the global-K checkbox both on and off, would confirm the wiring still works.